When a form post fails server-side validation, only a success result can be returned in the shape the client form library reads. A failure response is needed that lists each field's error by field name and can carry a form-wide message. Then the form can mark the offending fields itself.

Right now the Json namespace has ExtValidationSuccess, which derives from ExtValidationResult and sets success to true. There is no matching failure shape, so a controller has nothing consistent to return when ModelState is invalid. I'll add a failing counterpart on the same base. It sets success to false and holds an errors list of ExtValidationFieldError entries, each with an id and a msg, plus a msg for the whole form. A constructor that takes a ModelStateDictionary saves every caller from writing the same loop.

Edge cases: one key can carry several errors, and I want one entry per error rather than one per key. Errors raised by model binding often have an empty ErrorMessage but an Exception, so I fall back to the exception's message there. The parameterless constructor still initialises the list, so serialising gives an empty array and not null. A test should post two errors on one key plus one exception-only error, then check the ids, the messages, and that success is false.